In the friends test jobs, the search-by-player-id steps are written out twice. One test checks that an id typed and then cleared makes the search ask for an id and find nobody. It repeats the whole routine inline: open the friends window, click the find-friends button, wait briefly, then activate, set and deactivate the input field. FindPlayer does the same thing. The two copies can drift apart. The typing and opening steps should live in one place that both the cleared-id test and FindPlayer use, and the tests should behave exactly as they do today.

FindPlayer opens the friends window and clicks mFindFriendsBtn. It then runs the loop for 0.1 seconds and types the id into mFindPlayerPlane.mFindPlayerInput by activating the field, setting its text and deactivating it. After that it clicks mCheckPlayerBtn and waits for CheckPlayerInfoUI to show the player. The cleared-id test copies the opening steps, fetching the window through StartJobs.Window<FriendUI> for the button click. It then loops over two texts, the id and the empty string, and types each into the same field before clicking the check button itself. The only real difference is how many texts get typed and what each waits for after the check is clicked.

I'll pull out a helper that opens the window, clicks the find button, waits, and types each given text in turn using the same activate/set/deactivate sequence. It returns the FindPlayerPlane so the caller clicks mCheckPlayerBtn. That split matters because FindPlayer goes on to wait for the info plane. The cleared-id test goes on to assert the "请输入玩家ID" tip and that CheckPlayerInfoUI stays inactive. I considered passing a flag to make FindPlayer skip its info wait. That would mix two outcomes into one method, so returning the plane is cleaner. A params string array keeps both callers short: one text for FindPlayer, the id and an empty string for the cleared case.

The typing order has to stay as it is. The id goes in first so the field really was filled, then the empty string. Each text is a full activate/set/deactivate cycle, which is probably what makes the field's end-edit handling run. Using friends.mFindPlayerPlane from OpenFriends instead of looking the window up again should reach the same object. The cleared-id test already pulls the plane from OpenFriends().mFindPlayerPlane, but it's worth a check that StartJobs.Window returns that same instance.

No other file needs to change. The tests themselves are the check. The cleared-id test should still see the prompt tip and no info window, and later calls to FindPlayer should still reach the matching player's info, with their assertions unchanged.